Skill effects have fallen out of step with the reworked game-data lookups. Every effect in the skill effects manager still asks for prefab paths and battle layers through the old lookup calls. The rest of the battle code now uses the particle-path and current-target lookups, so these effects need to move over as well.

Several gameplay moments also show nothing on screen: souls reaping into the mana bar, the mana bar rising or falling, a potion appearing on a tile, the random-item "monster attacks next round" and "bad value" results, armor sunder, magic call, and the lucky coin's number vanishing and its death result. These should play a visible effect, in the right layer and position.

Right now every effect in SkillFxManager follows one pattern. It loads a prefab with LoadSkillFx on a path from GameData.GetSkillPrefabPath or GameData.GetMonsterFxPath. It picks a parent layer, usually Hero.getInstance().battleLayer3, or "battleLayer4" through GameData.GetGameObjectByKey. Then it instantiates the prefab under that layer and sets the local position and scale. The GameData side is being renamed to readable names in the same pass. Callers elsewhere already use GetCurrentTarget for layers, GetBattlePath for battle prefabs, and usableGridList. So this file has to switch its skill-prefab lookups to GameData.GetParticlePath and its "battleLayer4" lookups to GameData.GetCurrentTarget. Calls through GetMonsterFxPath keep that name. I only touch the skill-prefab and layer lookups.

The second need is a set of missing effect entry points, which other gameplay code probably expects to call. These are the mana bar rise and fall, a potion appearing on a grid cell, the two random-item results, armor sunder, magic call, the coin-number-destroy and coin-end effects, and the soul-harvest flight. Most of them are fire-and-forget. They instantiate a particle under a layer at a fixed spot and never need the object back.

Pasting the load, instantiate, parent, position and scale block nine more times would make the file worse. So I add one private static AddFx(resPath, layer, pos) that returns null if the layer is null and otherwise returns the new object. I leave the existing functions alone. Many of them also tweak depth, play audio, or return the object, and folding them into the helper now would widen the change for no gain. The soul-harvest case needs no new particle at all. It reuses FlySoulFx from the given point to (GameMacro.wy, GameMacro.wz, 0) with soul 0 and restore false, because the mana value has already been added by the caller. The names wy and wz are unclear to me, so I need to confirm they really are the mana bar's coordinates. The potion-appear method ends up with the odd name GenerateAuxiliarryDeleteFx. It places the "blood_appear" particle on "battleLayer4" at the tile position, and I should check that name against its callers before settling on it.

For positions, the hero-centred effects (next-round attack, bad value, armor sunder, magic call) go on battleLayer3 at (GameMacro.HeroPosX, GameMacro.HeroPosY, 0). The mana bar effects parent to Hero.getInstance().mpBar.gameObject at the origin. The coin-number effect goes to battleLayer3 at the origin, and the coin-end effect goes to "battleLayer4" at the origin.

The edge cases matter. The helper guards against a null layer, but it does not guard against a missing resource. If LoadSkillFx returns null, Instantiate will fail, as in the existing functions, so each new particle name must have a prefab under the particle path. The mana bar calls dereference mpBar before the helper's null check runs. If these can fire before the bar exists, the callers need a look. I also need to confirm GetParticlePath resolves to the same folder the old skill prefab path did, or every renamed effect will silently stop loading.

A test should check that each renamed effect still finds its prefab. Each new entry point should spawn exactly one object under the expected parent, at the expected local position, with unit scale. AddFx with a null layer should return null and spawn nothing. The soul-harvest flight should change no soul count.